The compiler reports warnings for unused locals, such as loop counters that are incremented but never read, and for redundant casts. This noise hides real warnings. We want these removed so that the build is clean, with no change in gameplay behaviour.

In random_movement, both sideways_movement_coroutine and the later coroutine declare an int i, increment it at the end of each pass of their endless for(;;) loops, and never read it. The compiler flags it as assigned but unused. Nothing in the loop bodies depends on it, so deleting the declaration and the increment leaves the movement logic and the WaitForSeconds delays unchanged. The same dead counter sits in custom_functions' animation loop. I could silence the warnings with pragmas or a discard instead. But the variables do no work, so removing them is the cleaner fix.

In the leaderboard script, the (long) casts on score and score_ are probably redundant, and the IPHostEntry GG local is never used. The Dns.GetHostEntry call has to stay, because its throwing is what drives the connectivity check. There is no behaviour to test beyond confirming that the project compiles without these warnings.